Form elements can list their children generically, but there is no general way to ask a node for its text (a value's text). Callers need to read that text uniformly across element types, without casting to composite elements and without handling nulls themselves.

The interface in namespace com.intuit.cg.fs.fps.ml.form already has a default-style member that returns getChildren() when the node is a CompositeElement and an empty list otherwise. I want a text accessor built the same way. When the node is a CompositeElement, I delegate to its getTextContent(). Otherwise I use null. I don't know for sure whether the composite's getTextContent returns an Optional or a raw value, so I normalize: if the result is already a java.util.Optional I return it unchanged, and anything else I wrap with Optional.ofNullable.

The edge cases are a non-composite node, which should give an empty Optional, and a composite with no text, which should also give empty rather than null. This ties in with related changes that have getters such as getVersion and the new getContext return Optional. Tests should cover these three cases: a composite with text, a composite without text, and a leaf node. They should also check that a composite returning an Optional is not wrapped a second time.